Several model source files carry leftover using directives for namespaces they no longer reference, such as expression, validation, deployment and model drag-drop namespaces. These add noise, obscure the real dependencies and trigger unused-using warnings. The imports should be trimmed to only what each file actually needs.

This file's header imports ServiceStudio.Base.Expression, ServiceStudio.Validation, ServiceStudio.Model.Expression, ServiceStudio.Deployment.Expression and ServiceStudio.Model.DragDrop. None of them seem to be needed by the code in this file any more, probably left behind after types moved elsewhere. I am cleaning several sibling model files in the same pass, and a few of those also become partial classes, so the stale imports should go consistently rather than piecemeal. I keep ServiceStudio.Expressions, Scope, DragDrop, Undo, Import, CopyPaste, the PluginAPI namespaces and BridaNia.Model, since those still look referenced.

The risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. The compiler will catch a missing type, so the real test is a clean build of the project with no new errors. A compiled file should need no behaviour test.